The traceability country handler, like its sibling handlers for cutting halls, categories and slaughterhouses, copies every method parameter into a local variable (DataInController, DataListOutController and similar) before using it, and then works only with the copy. The copies add nothing, since they just alias the same references. They add noise and make readers wonder whether the parameters are being protected or swapped. The code should be cleaned up so that each method works directly with its parameters. ListAll, Read, Write, reading the country list and writing from YapNET must behave exactly as they do now.

In this country class, each public and private method starts by assigning its parameters to locals with a Controller suffix. ListAll copies DataIn into DataInController before passing it to ReadCountryList. Read copies DataListIn and DataOut, and Write copies DataListOut and DataIn, before dispatching on _DataFileType. ReadCountryList casts its copy to IYapNET_File to walk TraceabilityList. WriteFromYapNET makes lower-case copies, dataListOutController and dataInController, and uses them for the type check, the Add calls, the exception message and the error-list message.

None of these locals does anything. Hashtable, List<YapDigiAbstractFile> and IYapDataObjectFile are all reference types, and each copy is never reassigned. So the local and the parameter point at the same object for the whole method. Mutations through dataListOutController.Add are mutations of the caller's list either way. The pattern looks like a leftover habit, and the mix of casings (DataInController in some methods, dataInController in others) suggests it was never applied consistently.

The fix is to delete each alias and use the parameter name at every place the alias appeared. I could rename the parameters to lower camelCase to match C# convention instead. But that would change the public signatures of ListAll, Read and Write in name, and the surrounding code keeps PascalCase parameters throughout. That is a separate, wider change. Keeping the existing parameter names limits this to purely local edits, with no effect on callers or named arguments.

For edge cases, the one thing to get right is the Write method's final log line, which reads the count after the switch. With the alias gone, it has to read DataListOut.Count, which is the same list the writers appended to, so the logged number is unchanged. In WriteFromYapNET, the catch block formats DataIn.ToString() into the error text. That uses the same object as before, so the message stays the same. Null arguments behave as they did before, because the aliases never guarded against null. The cast in ReadCountryList will still throw on a non-YapNET file in exactly the same way.

The same clean-up belongs in the sibling traceability handlers, which repeat the pattern with lower-case aliases such as dataIn, dataListOut and dataOut. These are the cutting halls, category and slaughterhouse classes, and probably other handlers with the same structure. Each one needs the same treatment so the family stays uniform. Parts of those methods, especially the WriteFromYapNET bodies, still need a look for every remaining use of the aliases, because a missed reference would fail to compile once its declaration is gone. Compiling is the real check here.

Since the behaviour must not change, a test should pin down the observable results. ListAll should return the same cached list on a second call. Write with the YapNET type should append one YapDigiCountryFile per country, with CountryNumber starting at 1, to the caller's own list, and should log the resulting count. A non-country data type should add an entry to the error list rather than throw. Read should still route each file type to its handler. If those pass against the existing expectations, removing the aliases is confirmed to be neutral.